The pagination editor is harder to read than it should be. Every load from a data file carries a cast to PaginationData. The master merge builds a fresh FontData or BorderData and then throws it away on the next line with a cast clone. Some local names, such as newHash for a design folder path and hashOld, do not say what they hold. I want this code cleaned up so it reads plainly and matches the sibling editors being tidied the same way. Loading, reverting, copying from another design and the master merge must all behave exactly as they do now.

This editor reads its saved PaginationData in several places: on startup when the data file exists, in LoadFromOther, in the master merge, after saving to refresh _inComing, in the cancel handler, and in CorrectHash. Every one of those calls wraps FillData in an explicit (PaginationData) cast. The master merge then walks through eight fonts and eight borders. For each one it allocates a new FontData or BorderData, immediately overwrites it with a cast Clone of the master's value, and copies this design's colour fields back over it. The allocations do nothing, and the casts only add noise if the methods already return the concrete type.

Before dropping the casts I need to confirm the return types. In the image border editor, FillData and BorderData.Clone are already used without casts, and the formular editor does the same with FillData. So BorderData.Clone probably already returns BorderData, and FillData on these data classes probably returns the concrete class. I still have to check that PaginationData.FillData returns PaginationData and that FontData.Clone returns FontData. If either one returns a base type, removing the cast will not compile, and that method's signature has to be sorted out first.

Dropping the dummy `new FontData()` and `new BorderData()` calls is only safe if those constructors have no side effects. They look like plain data holders, but I will glance at them to be sure. Declaring fd and bd directly from the first clone keeps the same variable reuse for the later fonts and borders. The order of assignments stays exactly as it is: the master clone first, then ColorActive, ColorInheritActive, ColorSave and Color for fonts, and the per-side colours plus the two ColorInherit flags for borders. The merge result must not change, including which per-side inherit flags come from the master.

For names, in LoadFromOther the string called newHash is really the other design's folder under MyProjectSave. Calling it designFolder makes the call to CopyPresetFromOther read correctly. In CorrectHash, hashOld becomes oldHash to match the other editors, which use that name for the same unused value. The newHash parameter of CorrectHash is a genuine hash passed to CopyPresetImages, so it keeps its name. I am not changing any path strings, so the files that are read stay the same.

A bigger refactor is tempting. The eight font blocks and eight border blocks are nearly identical and could become a small helper taking the master and local values. I am holding back because the sibling editors are being cleaned up in the same minimal style, and a helper here alone would make this editor the odd one out. It would also widen the risk in a merge whose exact field choices matter to sub-designs.

A test should load a master pagination file and a sub-design file with different fonts, borders and colours, then run the merge. It should check that the sizes and styles come from the master while the colours and colour-inherit flags come from the sub-design. It should also check that LoadFromOther, the cancel path and the save-then-reload of _inComing produce the same objects as before. Since nothing behavioural should move, comparing the serialized output before and after is a good guard.